The pet list item on the pets screen still reads pet names, icon parts, description sprites, levels and the equipped-pet id through old member names that the shared game-data and ready-screen classes probably no longer have. Point it at the current members so the screen builds and each pet shows its name, icon, description, level and equipped mark.

Right now GamePetsItem's setup takes the label from GameReadyControler.petsName, builds the icon as "cw-" plus petsPic plus "a", and sets the description sprite from petsDesPic. Its refresh reads the level from GlobalGameDate.petsLv and compares equipPetId with petType+1. The controller, the upgrade panel and the goods item are moving to the current names: PetsLevel, array_PetLev, Gold, and the oddly named GlobalGameDate.ࡼ for the equipped pet. This item has to follow, or it probably stops compiling. I'm pointing it at GameRole, array_PetLev, GameRoleDress, PetsLevel and ࡼ. Wrapping the old names in aliases would leave two names for the same data, so I'm not doing that.

The 1-based equipped id stays as it is. GamePetsControler.Init selects ࡼ-1, EquipOnClick stores selectPets+1, and the upgrade panel compares against CurIndex+1, so this item keeps comparing against petType+1. A test should check that the label comes from GameRole and the description sprite from GameRoleDress for the pet's index. It should check the icon reads "cw-" + array_PetLev[petType] + "a", matching the upgrade panel's icon. The level number should show PetsLevel[petType], and only the item where ࡼ equals petType+1 should show the equipped sprite.